The Modbus code on the settings and calibration form is full of explicit casts that change nothing. Every read and write call casts the device address to byte, and the combo-box indices are cast to int from holding-register values. This noise makes the register-handling code harder to read and review, and it hides the few casts that really matter. I want these redundant conversions gone so the code states only what it needs to. Modbus traffic and the values shown in the form must stay exactly the same.

Every Modbus call on this form passes the device address as `(byte)gAddrMB`: `ReadHoldingRegisters`, `WriteMultipleRegisters`, `WriteSingleRegister` and `ReadInputRegisters`. This covers the settings read and write, the default-settings and alarm-reset commands, the input-register poll, and the calibration writes to 0x14F, 0x152, 0x154, 0x158, 0x15A and the computed `addr`. In `GetHolding`, the baud-rate, port-format and voltage-range combo boxes get their `SelectedIndex` from `(int)holdings[b]`.

These casts only matter if the source type differs from the target. The write path fills the same array with `Convert.ToUInt16(...)`, so `holdings` is probably a ushort array, and ushort widens to int implicitly. The `(int)` on `SelectedIndex` therefore does nothing. The address cast is the one to check. Dropping it only compiles if `gAddrMB` is already a byte, or converts to the parameter type without narrowing. I think it is declared as byte, but I need to confirm its declaration before relying on that. If it turned out to be an int, removing the cast would break the build rather than change behaviour, so the compiler will tell me either way.

I am not changing the declaration or the `mb_rtu` method signatures to fit the calls. The cast is redundant only because the types already line up, and the fix is to let the code say that. Changing types would reach into the Modbus wrapper and risk real behaviour changes for no gain. I am also deliberately keeping the `b = (byte)(b + 2)` increments in the calibration handlers. Byte plus int yields int, so that cast is needed to assign back into a byte index. Removing it would not compile. It is the kind of meaningful cast I want to stand out once the noise is gone. The `Convert.ToDecimal` calls for the numeric-up-down values are conversions, not redundant casts, and stay as they are.

Behaviour at the edges should not move. An implicit ushort-to-int widening gives the same number as the explicit cast. So if the device reports a combo index outside the list's range, `SelectedIndex` throws inside the same `try` block exactly as before. Likewise, the address byte that reaches `mb_rtu` is identical whether or not it passes through a cast to its own type. The `StatusView(false)` failure paths and the register offsets and quantities are unchanged.

All the occurrences live in this file, across the settings, reset, polling and calibration handlers. I will catch every `(byte)gAddrMB` so the file is consistent. I also want to leave no stray copy that suggests the cast is sometimes needed. After that, I should search for other explicit conversions of register values that are now clearly redundant and decide case by case, keeping anything that narrows.

Since this should be purely cosmetic, the main check is that the project builds cleanly and the calls resolve to the same overloads. If there is a way to exercise the form against a fake `mb_rtu`, a test should pin two things. First, each read and write receives the configured device address unchanged. Second, holding registers at indices 1 to 3 land as the selected indices of the baud-rate, format and voltage-range combo boxes. Running the calibration handlers against the fake should also confirm the write addresses and register pair counts match what they send today.